In the QR scan handler, the local that holds the result of GetUidFromDeviceName() is called deviceName, though it holds a UID taken from the device name, not the name itself. Readers of the matching logic, the mismatch alert, the log line and the "deviceConnected" preference write may think a full name is compared or stored. The local should have a name that says it is a UID, so the matching code can be read correctly. Behaviour, log text, alert text and stored values should stay the same.

After a QR code is scanned, the handler stores the parsed uid under "deviceUid". It then calls GetUidFromDeviceName() into a local named deviceName and reads "DEVICE_ID" into connectedDeviceId. It counts as a match when uid equals connectedDeviceId, or equals the name-derived value, or connectedDeviceId ends with "-" + uid, all ignoring case. The comment above says only whole UIDs match and gives the "Unit-AB12" and "AB12" case as matching through the name UID. That comment already treats the value as a UID, but the local's name says it is a name. Anyone reading the equality, the "Device Name UID:" label in the log and the alert, or the write to "deviceConnected" could think the raw device name is involved.

I plan to rename the local to deviceNameUid, which fits the existing "Device Name UID" wording, and use it in all five places: the declaration, the second equality check, the log interpolation, the mismatch alert and Preferences.Set("deviceConnected", ...). I will not rename connectedDeviceId or change the method, because the problem is only this local's name. The strings users see and the logs stay as they are.

Nothing else changes, so the scan-and-match behaviour should be identical. A test should still check that a QR of "AB12" matches when the device name gives "AB12", that a partial UID does not match, and that "deviceConnected" gets the same value as before. Code that reads "deviceConnected" probably expects a name, given the key, so whether it handles a UID needs its own look.